On the music plug-in wizard page, the path tree drifts away from its intended spot at (32, 128) when the page is resized, because it is currently centred in the available space. It should stay fixed at the top-left position beside the other controls on the page.

In the designer-generated setup for the wizard page, _pathTree has its Anchor set to AnchorStyles.None. With no anchors, WinForms keeps the control at a position relative to the centre of its container. Any time the container ends up a different size from the one it was designed at, the tree moves. It no longer sits at the Location (32, 128) the designer gives it, and it probably overlaps or separates from the labels and controls arranged around it.

The fix is to anchor the tree to Top | Left. That is the WinForms default, and it pins the control to its designed Location. I am deliberately not adding Bottom or Right. Those would make the tree stretch, which could collide with other controls I haven't checked. The font, Location and Name stay as they are. Changing the anchor in the designer keeps the generated code consistent. To check the fix, open the page at different host sizes and confirm the tree stays at (32, 128).